After a run ends, players can share a newly unlocked hero, but they cannot share the run itself. We want the game-over screens to offer a share that sends the picture of the hero's death together with the run's score, so a run can be shown off.

Today InterfaceManager can open only one share, OpenShareNewHeroOverlay, which hands off to heroShareRoom.Share(). The death picture already exists: the scene builder creates a HeroDeathCapturer with its own 512×512 capture camera and gives it to LevelDirector. The interface, though, has no reference to it, so no screen can start that share. I'll give InterfaceManager a serialized HeroDeathCapturer field and add a public OpenShareDeathOverlay that calls its Share(), mirroring the hero share.

I considered having screens reach the capturer through LevelDirector, but routing shares through InterfaceManager keeps the screens uniform and matches the existing pattern. The scene builder has to pass the same capturer into BuildInterface and set the "heroDeathCapturer" field on the manager, or the call will hit a null reference. A test should check that the built manager's field points to the same capturer LevelDirector holds, and that calling OpenShareDeathOverlay reaches that capturer's Share().